The message header code names its parsed values as if every header were a request (requestId, reqType, reqLength), even though the same code parses response headers too. This misleads readers and doesn't match the header's own property names. The write path also has a redundant nullability annotation on the content length that adds noise. I'd like the header code tidied so the names and nullability handling read clearly, with no change in behaviour or wire format.

When the parser reads a header, it slices the first HeaderLength bytes and pulls out a Guid, a direction byte, a UInt16 type and an Int32 length. It stores them in locals called requestId, reqType and reqLength. The direction byte decides whether the result is a RawMessageDirection.Request or a Response, so the "req" prefix is wrong for half the inputs. The header exposes MessageType and ContentLength and uses MessageIdLength for the id slice. Renaming the locals to messageId, messageType and contentLength matches those names, and it makes the constructor call line up with the fields it fills. These are locals only, so nothing outside the method changes and the slicing offsets stay exactly as they are.

On the write side, ContentLength.Value carries a null-forgiving operator. The nearby comment already says the call throws InvalidOperationException when SetContentLength was never called, and that is how .Value behaves on an empty nullable. So the `!` adds nothing and only hints at a reference-type null, which is misleading. I'll drop it and leave the comment. Runtime behaviour should be identical. Existing round-trip tests are what matter here: write then parse should still give back the same id, direction, type and length, and writing without a content length should still throw InvalidOperationException.